The tenant management window can back up a database, back up all databases, and restore one, but it cannot add an existing tenant database to the list. Administrators need a "Mandant hinzufügen" (add tenant) action in the ribbon's Datenbank group, wired up like the other database actions, so they can do this from the tool.

The view keeps a Command field for each ribbon action: backup, backup-all, restore, copy and close. In the constructor, each Command pairs a handler method with a BarButtonItem. The designer gets a new barButtonItemAttach with Id 9, captioned "Mandant hinzufügen", placed in ribbonPageGroupDatabase after Restore. Unless the view wires it up, that button does nothing. So I am adding a cmdAttachDatabase field next to cmdRestoreDatabase and building it in the constructor with DoCommandAttach and barButtonItemAttach. This follows the existing Command pattern rather than using a raw ItemClick handler, so it probably gets the same enablement and click behaviour as the other buttons.

DoCommandAttach still has to be written. It has to pick the database to attach and then refresh the tree. Its behaviour, and whether it depends on the current selection the way Restore probably does, still needs a look. A test should check that clicking the button runs the handler and that the attached tenant shows up afterwards.